Reading an empty Excel cell whose number format is a date format ("m/d/yyyy" or "m/d/yyyy h:mm") goes down the date-parsing path even though there is nothing to parse. An empty cell with a date format should read as empty, just like any other blank cell.

Right now the helper takes the cell's Value2 into targ (appending "" so a null becomes an empty string) and reads its NumberFormat. If the format matches either date format, ignoring case, it assumes the value is a date and converts it. A blank cell in a column formatted as dates still matches, so the conversion runs on an empty string. That is the cause: the branch looks only at the format, not at whether there is a value. The fix I want is to add a condition that targ is non-empty before entering the date branch, so blank cells fall through to the ordinary handling.

I check targ.Length rather than testing Value2 for null, because the concatenation already turns null into "". A cell holding only whitespace still enters the date branch; I leave that case as it is. The inner branch that checks "m/d/yyyy h:mm" again does not need to change. A test should cover a blank cell with each of the two date formats and confirm no date conversion happens. It should also confirm that a filled date cell still converts.